In the weekly time breakup list, a row that is created already expanded does not respond correctly to its first tap. Instead of collapsing, it treats the tap as an expand, adds the day panel to the layout a second time, and leaves it hidden. Tapping an expanded row once should simply collapse it, the same way it works on rows created collapsed.

When TimeBreakUpViewCell is built with IsExpanded true, the constructor sets expandImage to "Collapse.png", adds innerLayout to outLayout, and makes it visible. PanelShowing is never set, so it keeps its default of false. On the first tap the handler reads PanelShowing, takes the branch for a closed row, and adds innerLayout again. The visibility flag there toggles instead of being set to true, and it was already visible, so the panel ends up hidden. The cause is that the drawn state and the state flag disagree.

The smallest fix is to set PanelShowing = true inside the expanded branch of the constructor, right next to where innerLayout is added. That keeps the flag in step with the order of add and remove. I could instead make the tap handler look at outLayout.Children or innerLayout.IsVisible, but the handler is built around PanelShowing, so correcting the initial value is the cleaner change. The doc comment on the constructor and the comment next to the toggle should be updated so they no longer describe the old behaviour.

A test should build a cell with IsExpanded true and then tap it. After the first tap the row should be collapsed and innerLayout should be removed. A second tap should bring it back visible, with exactly one copy in outLayout. The TotalChildCount check for "Collapse All" probably still needs a look.